Two problems affect extensions. First, an image produced by an external process and read from its output can come back broken or fail to load, because it is built straight from the process stream. Second, when an extension class has several methods with the same name (overloads), calling one always runs the first one found, whatever arguments are passed. The right image should load reliably, and the overload whose parameters fit the supplied arguments should be chosen.

The image code hands `myStreamReader.BaseStream` straight to `System.Drawing.Image.FromStream`. That is a process output pipe, which probably cannot seek, and GDI+ image decoding usually wants to seek and read the whole stream. My fix is to copy the pipe into a `MemoryStream`, set its position back to zero, and decode from that. I am leaving the existing disposal of the writer and reader as it is. I should check separately whether the image keeps a reference to its stream, since GDI+ expects that stream to stay open for the image's lifetime. A memory stream that is never disposed meets that need.

For dispatch, the loop returns on the first `mitem` whose name matches. Instead I will go through every name match and call the first one where `ArgsMatch` holds: the parameter count equals the argument count (a null args array counts as zero), and each non-null argument is an instance of the declared parameter type. A null argument is accepted for any parameter. If no overload fits, I fall back to the first name match rather than throwing. That keeps today's behaviour for callers whose arguments would have been converted inside `Invoke`. I chose this over a full best-fit ranking because it is simple and predictable. Tests should show that two overloads that differ by argument count or by type each get picked correctly, that an unmatched call still reaches the first overload, and that an image decodes from piped output.